Replacing a bot's trade history entry for a given TradeBotId and Round writes the row twice, and the list lookup it runs is thrown away. Replace should write once and, when the record has no Id yet, overwrite the existing entry for that bot and round rather than adding another.

Right now the replace method calls col.Save(bot) inside the EnityStoreCallBackListResult callback. It then queries for rows matching TradeBotId and Round and returns that list, which nobody uses. After the callback it calls EnitySave again, and that result is what the method returns. So every replace does two saves. The lookup, which is the one useful piece of information for a replace, is ignored. An incoming bot with Id 0 is probably treated as a new row, so replace probably behaves like insert.

I'll drop the save inside the callback and keep the single EnitySave at the end. Inside the callback, after the query, if bot.Id is 0 and results is non-null and non-empty, I'll copy results[0].Id onto bot. The final save then targets that row. A caller-supplied nonzero Id stays untouched. If several rows match, I take the first one, which is arbitrary. Tests should pin three things: a replace with Id 0 reuses the existing row's Id for that bot and round, a replace with no match still saves, and each call saves only once.